Upgrading a forester house misbehaves in two ways. A click on an upgrade the player cannot yet afford is never dropped: the attempt repeats every frame, so the "not enough money" reaction fires continuously, and the upgrade goes through by itself as soon as enough gold arrives. A click should make one attempt and then stop. Separately, the gold prices need correcting. Levels eight, nine and ten should cost 13, 15 and 17. The four level-eleven branches (Eco, Dark, Forest, Defence) check for 12 gold but charge only 7, and they should charge the full 12.

Update checks thirteen boolean requests, canUpgradeLevelOneToLevelTwo through canUpgradeLevelOneToLevel11Defence. Whenever one is true, it calls the matching UpgradeHouseToLevel... method. Nothing in this class clears those flags, which the existing comment says outright. A successful upgrade destroys this object, so the loop ends there. A failed one does not, and the flag stays set, so every following frame tries again. While gold is short, NotEnoughMoney runs every frame, and the purchase happens silently the moment the player's gold reaches the threshold. That is the runaway behaviour being reported.

The fix that fits the existing structure is to reset each flag to false inside its branch, just before calling the upgrade method. Clearing before the call matters. If the upgrade succeeds and the object is destroyed, the reset has already happened. If the method throws, the flag still does not keep firing. I could change every upgrade method to clear its own flag, or move to an event-driven click handler. But the flags are set somewhere outside this class (probably UI buttons, which still needs a look), and Update is the one place that consumes them. Resetting there keeps all thirteen methods as they are and keeps the setter's contract unchanged: one set means one attempt. I will rewrite the comment above the block to match the new behaviour.

On pricing, levels eight, nine and ten currently check and charge 15, 17 and 19. They drop to 13, 15 and 17, with the check and the charge changed together so they stay equal, and the inline comments updated to match. The level-eleven Eco, Dark, Forest and Defence methods check gold >= 12 but subtract 7. The existing comment presents this as deliberately leaving at least 5 gold, but it is a mismatch. I will make all four subtract 12 and reword the Eco comment so it says the check and the charge are the same amount. The Dark, Forest and Defence bodies repeat the same literal pattern, so each needs its own edit, and I have to be careful not to miss one.

Edge cases. If more than one flag is set in the same frame, each branch still runs in order, as before. A success early in Update destroys the object, but Destroy takes effect at the end of the frame, so later branches in the same Update can still run. That behaviour is unchanged. Gold exactly equal to the price passes the >= check and leaves zero, and for level eleven it no longer leaves five. Reaching the threshold after a failed click must no longer trigger a purchase.

Anything else that displays these prices, such as tooltips or UI labels, probably hard-codes 15, 17, 19 or 7 and needs checking so the shown costs match. I should also check whether any subclass overrides Update, since the method is virtual, or sets the flags expecting them to persist.

Tests should pin down four things. With insufficient gold, one set flag produces exactly one NotEnoughMoney call, the flag is false afterwards, and no upgrade happens on later frames after gold is added. With exact gold at each of levels eight, nine and ten, gold goes to zero. Each level-eleven variant with 12 gold ends at 0, not 5. A successful upgrade still clears the selection and spawns the next building.